When the rule editor control is rendered before its child controls exist, for example when Render is called directly outside a normal page lifecycle, the reference to the toolbar panel is null and rendering fails. Rendering should work however the control is driven.

Render picks the current Page, or a throwaway Page when the control has none, and then builds a startup script. That script sets the client editor's ToolbarContainerID from _toolbarPanel.ClientID. _toolbarPanel is assigned in CreateChildControls, and the existing comment admits that Render simply assumes this already ran. In the normal page lifecycle it has. When Render is called directly, such as in the no-Page case the code plans for, nothing has built the children, so _toolbarPanel is null and the ClientID access throws.

I'll call EnsureChildControls right after choosing the page and before building the script, and change the comment to say the children are ensured first. EnsureChildControls is idempotent, so in the normal lifecycle it does nothing extra. That makes it better than a null check that silently skips the script. A test should render the control without a Page and check that it does not throw.